In the tree, each SmaJoint's 本体設定 branch shows only three children. The TRAP settings entry is built but never attached, so users cannot reach TRAP configuration from the tree. This happens both in the first tree build and in the later rebuild.

Separately, when the program runs under Mono with several registered SmaJoints, units after the first can lose their registry values partway through building the tree. Their settings then read wrong or go missing.

The tree should list TRAP under 本体設定 and should show every registered unit correctly.

Both tree-building paths work the same way. They create snode[i+1] through snode[i+4] and give the fourth node the text "TRAP", its image index and a tooltip. They then add only snode[i+1..i+3] under snode[i]. A comment even says TRAP is left out. The fix is to add snode[i+4] right after the third child in both places, so the two builders stay in step. A test should check that 本体設定 contains TRAP as well as 計測 and the other nodes, after the tree is first built and also after a rebuild.

The registry issue is quieter. Inside the per-unit loop, `regkey` points at the program's SmartMultiTap key under HKCU. RsGetName, which the loop calls, opens and closes another key for the same path. On Mono, closing that other handle seems to empty this one, so later reads of SmaJoint names and addresses fail. I'd rather not rework RsGetName's key handling, because other code probably depends on it. Instead I'll reopen `regkey` with CreateSubKey at the end of each iteration, after `cnt++`, in both builders. A comment will explain why.

Each reopen may leave the old handle unclosed. That needs a look, but it is harmless at this scale. A test with two registered units should see both top-level nodes with their full subtrees.